The barcode picklist, like many other picklist methods, casts the generic loader's result to List<BarCode>. That only works if the loader happens to return that exact type, and any other list type fails at runtime with InvalidCastException. Callers should get a typed list they can use directly, with no cast.

Right now the barcode picklist method calls GenericDAL.GetGenericCriteriaLoadFields<BarCode> with "Id,Code" and -1, -1 for paging. It then casts the result to List<BarCode> before passing it to GenericConversionPocoListToPicklist and SerializeJson. The loader's declared return type is probably a wider interface. The cast is therefore a runtime assumption the compiler cannot check. One other module, CashDiscount, uses `as` instead, which would quietly pass null on to the conversion.

I would rather have the loader, and ExceuteSelectQuery too, declare the concrete List<T> they already build. I still need to confirm that in the DAL. A `.ToList()` copy at each call site would also work, but it adds allocations and hides the contract. Once the signature changes, every cast becomes redundant. That covers CashDiscount, Label, Pack, ForeCast, ItemTemplatePart, ItemSubCategory, PartyPriceCategory, SizeSet and others, so I drop the casts everywhere. A test should pin down that the barcode picklist serializes the Id and Code of each matching row, and that an empty result yields an empty array rather than an error.